The enemy attack routines (the jump-spitter volley here, plus the other spitter, scorpion and radiator-wizard attacks) are hard to read and maintain. They call members with meaningless names for core ideas: the current attack target, the actor's pawn, its position, its velocity, the next attack and move times, the attack interval, and the call that ends an attack. Nobody can review the aiming or early-exit logic without looking each one up. These members should have names that say what they are, used the same way across all attack code, and gameplay should stay exactly as it is.

In this routine the volley waits, reads the owner's attack stat, then takes the target from `owner.Behavior.edp`. It stops early if the target or owner pawn, read through `dsj()`, is null or `Dead`. Distance is measured from `dsk()` plus `Behavior.eer` to the owner's `dsk()`. Flight time is 8 + Clamp01(distance/20) × 4, and the aim point is the target pawn's `CenterPosition` plus `eer` × (distance / flight time). The routine casts the pawn to `AIJumpSpit` to get `Mouth.position` and spawns an `AIJumpSpitProjectile`. When the attack ends it clears `__enableAttack` and calls `__n9652595f37edd08c51dfa265()`. The comments already explain the maths, but the calls they describe have names that say nothing about what they do.

I want to rename the members where they are declared, not add readable wrappers beside the old ones. The choices are `AttackTarget`, `GetPawn()`, `GetPosition()`, `Velocity`, and `Finish()`. On the scorpion path, `efi`, `efk` and `efh` become `NextAttackTime`, `AttackInterval` and `NextMoveTime`. Wrappers would leave two names for each concept and let the old ones creep back in. A rename at the declaration makes the compiler point out every call site. Those sites span this volley, the other spitter routines, the scorpion routine, the wizard routines, and probably more. Other unclear names such as `hrl`, `ayn`, `nif` and `hgs` I leave for a separate pass so this change stays focused.

This must be a pure rename. The guard order, the `break` on a dead target, the flight-time clamp, the lead formula, the `SetParams` arguments (11.0f and 1.0f here) and the `AIJumpSpit` cast keep exactly the same semantics. I need to check that none of the new names clashes with an existing member on `Entity2` or the behaviour class. A clash could silently bind a call to a different member. I also need to check that nothing reaches these members by string, such as reflection or serialized field names, because renaming the timing fields could break that.

For verification, the whole project has to compile with no remaining references to the old names. A test should pin the aiming. For a target 10 units away, flight time is 10 and the aim point leads by one velocity step. The volley should also stop when the target pawn is dead or missing, and the finish call should still run after the loop.